The built-in session content does not yet cover several things the game now expects. Loading screens have no hints to show. A user who died leaves nothing for a later run to find. At shallow depths, item levels more than one above the depth can never drop at all, although the intent is only to favour the depth's own level. Rocks and other placeholder pieces sit on a custom obstacle layer the project does not otherwise use. Each area should offer a fallen user's body with a name over it, a ragdoll and gibbing, and the pieces should be handled by ordinary collision.

Today the session settings fill in area setups, crate types, resources, profile generators, difficulties and the levelling, but they leave the hint list empty. The loading screen therefore has nothing to rotate through. I only need to give it a couple of short lines that match how this content plays: crates of an area's resource hold its weapons, and a mutant that kills you remembers it.

The difficulty weights are the subtle part. The current expression gives a level a weight of 0 when it is above depth + 1. Otherwise the level gets 1, plus 2 when it equals the depth. At depth 0, levels 2 and 3 are impossible, and at depth 1, level 3 is impossible. The doc comment says the weights lean "toward higher ones as it rises", which is not what the numbers do. They just put 3 on the depth and cut off the top. I want every level to stay possible, with the depth's own level three times as likely as any other. So the weight is 3 where the level equals the depth and 1 everywhere else, and the comment should say "toward the depth's own". The range of four levels stays as it is. One edge case stays as it was: for a depth of 4 or more, every weight is 1 and none is favoured. Probably nothing calls this with such a depth, but it is worth a look.

For obstacles, AreaPiece currently takes a layer, and the rock spawner passes AreaScenes.Obstacles, which is layer 8. The pathing grid masks only that layer. I would rather not depend on a numbered layer that nothing else defines. The pieces should go on the Default layer, as walls will too. AreaPiece then loses its layer parameter, and the Obstacles constant goes away in the scene builder.

That forces other changes to the pathing. With a Default-layer mask, the ground box would read as an obstacle. So the grid's center moves up one unit, and collisionDiameter drops from 0.5 to 0.3, so that only things standing above the ground block nodes. Any other caller of AreaPiece that passes a layer has to be updated; the scene builder probably has some for walls and blocks. I am also changing the Once key prefix from "Placeholder" to "Piece". The prefab itself is now different, so an old cached entry under the old key should not be reused.

The corpse is new content. A CorpseBody needs a default skin, a ragdoll, a gib manager tied to that same ragdoll, and a name text. There is no skeleton, so the ragdoll's spine is simply its own transform. That is enough for it to settle at rest and be gibbed as a whole. The area scenes then list it under corpsePrefabs and turn on respawnPods. The user slots now start inactive so the level can take them when it is ready. In the same pass, PlaySession saturates the evolved persistency events after drawing, and AreaGenerator seeds Unity's Random only when an explicit seed is given.

A test should pin down several things. The weight array has four entries, with 3 at the depth and 1 elsewhere, for depths 0 to 3. An area scene builds without layer 8. Pathing nodes under a rock or boulder are unwalkable while open ground stays walkable. The corpse prefab's gib manager references the same ragdoll as the body, and the skin and name text are present. The session's hints are non-empty.